In the generated report, the competence sub-report is meant to list only the descriptions belonging to each competence type. Right now that filtering does not work as intended. Each competence section should show only the rows whose CompetenceId matches the parent row's competence.

The sub-report's report source gets a CompetenceId parameter and the filter "[CompetenceId] = ?CompetenceId". However, the parameter is declared MultiValue, while a single competence id is compared with "=". The only link to the parent is an XRBinding of the parameter to the "Text" property, and that binding is added to xtraReport's DataBindings. That pushes the parameter into the outer report's text. It does not send the parent row's CompetenceId into the sub-report's parameter, so the filter never receives a per-row value.

I'll make the parameter single-valued, because each parent row carries exactly one id. I'll drop the stray binding on xtraReport. In its place I'll add a ParameterBinding on competenceSubReport that maps the parent's "CompetenceId" data member (data source null, so the parent's source is used) to the parameter name. RequestParameters stays false, so the parameter is never prompted for. I still need to check that the parent report's data actually exposes a CompetenceId member. A test should render several competence types and confirm that each section lists only its own descriptions.